The secure numeric types and their callers are full of casts that do nothing: constants cast to the type they already are, and values cast to a type they convert to implicitly anyway. This noise hides the real conversions and makes the code harder to read. The clutter should go without changing any behaviour.

In sint, MaxValue is written as (int)(1 << 25) - 1 and MinValue as (int)(-1 << 25). Both shifts already give an int, so the casts add nothing. In the encoder, the magnitude is cast with (SplitInt) before being assigned to a SplitInt local. Since other files also cast values to SplitShort and subyte in the same way, SplitInt probably has an implicit conversion from int. I still need to confirm that before I drop the cast, or the code will not compile. The same kind of clean-up applies in ssbyte, the profession name code and the item attribute setters. I also want to fix the copied "Largest sint" comments in ssbyte and sshort.

Since nothing is supposed to change in behaviour, the constants must keep the same values. A test should pin MaxValue and MinValue. It should also round-trip encoding and decoding at both limits, at zero and at a negative value, so I can see that the sign flag and the magnitude still work. Value < 0 ? -value : value is an int expression either way, so operator precedence is not affected.